Proxy types generated by the AOP layer should build the argument array for intercepted methods correctly. The overriding method's access flags are also written in a misleading way. Intercepted calls should pass every argument, boxed value types included, as plain objects. The override's visibility should read clearly as public.

In CreateMethodCodeGenerator the override is defined with MethodAttributes.Family | MethodAttributes.FamANDAssem. These are members of the access mask, not independent bit flags. Combining them with OR gives the value 6, which is the same value as MethodAttributes.Public. So the emitted method is already public, but the code reads as if it asked for something like "protected and internal". I'm writing MethodAttributes.Public with HideBySig and Virtual instead. The runtime result does not change, but the intent becomes explicit. DefineMethodOverride stays as it is.

The real fault is in the code that fills the object[] of arguments. Each element is stored with Stelem(typeType), even though the array holds object and value types are boxed just before the store. That element type does not match the array, so the IL is probably wrong for any intercepted method that has parameters. Storing with objectType matches the array. A test should proxy a method that takes both a value-type parameter and a reference-type parameter. It should check that the interceptor receives the right boxed values, and that the generated override is public and virtual.